After an EEV run that uses a series letter, a following TEV run on the same object still carries that series filter. It rates differently from a TEV run on a fresh object. The TEV results should not depend on what an earlier EEV run selected. A test should guard this.

The series letter that eevinp takes from the capacity string (for example "R6%15") leaves sertype and esxtype set on the object. The TEV input path in vncinp resets bp but not those flags. A later TEV selection then keeps the EEV's series filter and lists a different first row than the same TEV run on a new object. The fix belongs in vncinp: clear sertype and esxtype next to bp, so the series letter stays eevinp's alone. Resetting them inside eevinp or tevmain would be less direct. vncinp is where TEV state starts, and it already resets bp there.

The test runs a fresh TEV with type "X" and 3 tons as the baseline. Then it runs eevinp with "R6%15", sets tevtype "X", and calls vlvchk and then vncinp with "?" before tevmain('T'). It asserts that the first output row matches the baseline's. That pins the leftover-state case without depending on the exact row text.